The auto-close test seeds POS_Setup with a positional insert that silently assumes the table has exactly two columns in a fixed order. If the table's shape changes, the test breaks or writes the wrong columns. The seed should state which columns it fills so the test stays reliable.

The test seeds three terminals with the statement "insert into POS_Setup values (903, 1), (904, 1), (905, 0)". The values are positional, so they only line up if POS_Setup has exactly these two columns in this order. The intent is POSID 903 and 904 with AutoClose on and 905 with it off. The POS_Open_History insert in the same call already names its column (POSID). If POS_Setup gains a column or its columns are reordered, the positional insert fails on a count mismatch or, worse, puts the flag in the wrong column. The test then checks CloseDate for the wrong reason.

I'll name the columns explicitly as POSID and AutoClose. I'm inferring those names from how the test uses the values, so I still need to check them against the schema. Nothing else needs to change. The assertions stay the same: Completed status, a DateTime CloseDate for 903, and the settled-only case for 904.